While a mesh is being generated, the "Generate mesh" button stays clickable, so a user can start a second generation on top of the one already running. The button should be unavailable during generation and come back afterwards only when the mesh definition has arc points.

Right now the click path wires `UpdateMeshDynamicStatistics` to the Tick of `_meshGenerationTime`, starts the timer, and runs `_meshGenerator.GenerateMesh(_meshDef)` in a task on a thread-pool thread. Nothing touches `btnGenerateMesh`, so a second click while the task runs starts another generation against the same generator and definition. It also doubles the Tick subscription. Disabling the button on the window's thread, right before the timer starts, closes that window.

Re-enabling belongs in the completion block where the Tick handler is removed and the timer is stopped. That block probably runs back on the UI thread, which still needs a look. Setting the button back to plain true would be wrong. It should follow the same rule the editor uses elsewhere, `_meshDef.ArcPoints.Count > 0`, so an empty definition stays disabled. This holds for both the null-mesh path and the normal path. A test should check that the button is disabled while the task is pending and is re-enabled afterwards only when there are arc points.